Exporting a realm produces wrong values in two places. For multicast configurations, the security entry's encryption key rotation wait is filled with the max outstanding packets setting rather than the configured rotation wait. For queue permissions, the exported user and group ACL lists come out longer than they should, with empty entries in front of the real ones. Both make exported configuration untrustworthy when it is re-imported or inspected. The export should carry the actual rotation wait and ACL lists holding exactly the queue's entries.

In the multicast export, RotateEncryptionKeyTime is read correctly from getRotateEncryptionKeyTime(). The line right after it, which sets RotateEnryptionKeyWait, reads getMaxOutstandingPackets() instead. It looks like a copy-paste slip. The fix is to read getRotateEncryptionKeyWait() through the same ToString/long.Parse conversion its neighbour uses. The odd spelling RotateEnryptionKeyWait is the property name the code already uses, so I leave it alone.

The queue ACL export has a structural bug. pset.QueueACLEntry is sized to node.getACLs().size() - numGroups, and pset.QueueGroupACLEntry to numGroups. Both are turned into lists with ToList, so each list already holds that many null slots. The loop then calls Add, which appends after those nulls. The lists written back therefore have twice the expected length, with nulls leading. I could start from empty lists instead. But the sizing shows the intent is to fill pre-sized slots, and groupCount and userCount already track the next slot. So I assign temppset[groupCount] and tempqset[userCount] and keep the increments. I also update the comment to say slots are filled by the counters. If numGroups ever disagreed with how the loop classifies entries, indexing would throw instead of silently padding. That is a louder failure, and it probably holds as long as both counts use the same group test, which is worth a quick look.

Tests should pin down both fixes. A multicast export test should expect the real rotation wait, for example 30 on the first entry, and not the packet limit. A queue export test should check that the user and group ACL arrays have exactly the expected counts and contain no null entries.